In BGMManager, the field that holds the layered AudioSources is misspelled as `_audioSoueces`. That makes the code harder to read and search, and the typo gets copied into every place that uses the field. I want it spelled correctly everywhere, with no change in how the music layers start, play or fade.

BGMManager keeps a private `List<AudioSource> _audioSoueces`. It fills the list in Start from GetComponents, gives each source its clip from `_bgms`, and starts them all together. Later it fades sources above the requested level to 0 and the rest to 1 with DOFade. The name is just a typo for "sources". The field is private and not marked [SerializeField], so Unity does not serialize it. That means renaming it should not break any scene or prefab data. A plain rename to `_audioSources` is enough, and I don't need FormerlySerializedAs. I have to update every reference: the assignment in Start, the clip-and-Play loop, and both DOFade branches. The fade logic and the `i > level` condition stay exactly the same.

While I'm at it, PlayerMover has a local `duration` that actually holds a distance. Renaming it to `distance` makes the existing `* 0.5f` match its comment. Since none of this changes behaviour, a successful compile and unchanged in-game layering are the things to check.